The model loaders disagree about how they get a data reader from the shared utilities. This file's awaitable loaders call GetReaderAsync and its `_X` loaders call GetReader as a blocking call. Other model files await GetReader directly. So one helper name is used both awaited and blocking. It is hard to tell which call blocks, and any change to the utilities breaks callers unevenly. Every loader should use one agreed awaitable reader entry point and one agreed blocking one, with the returned records unchanged.

Each entity in this file has a pair of loaders. The awaitable one, such as SchoolClass(string sql), awaits Utils.GetReaderAsync(sql). It wraps the SqlDataReader in a using block and hands it to the row-mapping overload that takes a reader. The blocking one, such as SchoolClass_X, does the same with Utils.GetReader(sql), called without await. The pattern repeats for SchoolCourse, SchoolCourseRegistration, SchoolDegree, StudentExitMode, StudentRegistration, Absenteeism, MedicalSpecialists, PatientProfileAttachment, PatientProfileAttachmentType and XSysClient.

The trouble is that the same utility names mean different things in different model files. Here GetReader is the blocking fetch. Elsewhere, the WsUnityApi, WsZbCibUploadService and PaySalaryScale loaders and the GetTaxTransTaxDetail family write `await Utils.GetReader(...)` and treat it as awaitable. Another group, CourseVenueAsync, CourtAsync and CourtFilingAsync, uses GetReaderAsync. The WsZbCibUploadService and PaySalaryScale loaders already call Utils.W for their blocking `_X` forms. With mixed usage like this, GetReader probably cannot mean both things at once. I want a single awaitable entry point, Utils.V, and a single blocking one, Utils.W, used the same way in every model file. The names are terse and their meaning is unclear from the names alone. What matters is that each is used consistently.

I am not trying to make GetReader awaitable everywhere, or sync everywhere. Either choice would leave one group of callers reading the name against its meaning, and every call site would still need auditing. Switching all callers to the two agreed helpers is a mechanical substitution. It keeps the awaitable and blocking paths visibly distinct at each call site. I am also not changing the loader signatures, the `_X` suffix, or the mapping overloads. Callers of SchoolClass and SchoolClass_X should see nothing different.

The shape of each method stays put. The using block around the reader remains. So does the comment on the first loader, which says the reader overload also disposes the reader, so it is disposed twice and the second Dispose has no effect. Only the fetch is awaited. Mapping rows into the list still runs synchronously after the await resumes, as the comment on GetTaxTransTaxDetail describes. I need V to return the same reader type that GetReaderAsync returned, and W the same type GetReader returned. Otherwise the using declarations and the reader overloads stop binding. That still needs a look in Utils itself.

The same substitution has to reach every other model file that fetches readers: the Ws* and Pay* loaders, the tax and CSV loaders, the Allatia loaders, and the court and venue loaders. Further files beyond those probably need it too, so I will search the project for any remaining GetReader and GetReaderAsync callers. Once nothing references the old names, I can decide whether Utils should keep them. If they stay, they should at least not disagree with V and W about whether they block.

For tests, the key property is the one the WsUnityApi comment states: the awaitable and blocking forms share the row mapping and return identical records for the same SQL. A test should run, for example, SchoolClass and SchoolClass_X, or XSysClient and XSysClient_X, against the same query. It should assert equal counts and field values, including when the query returns no rows. A second check should confirm that the awaitable path really yields before the fetch completes and that the blocking path does not need an await.